Entity-reference comparisons in the chart/graph data type cast `EntityRef` to `IComparable` before calling `CompareTo`. Nearby code uses similar needless `(object)` casts. The casts add noise and hide the intent. The comparison should read directly, and its ordering must not change.

In the compare routine, when both sides have a `VariableX`, the code casts `_VariableX.EntityRef` to `IComparable` and calls `CompareTo` with `par.VariableX.EntityRef`. It does the same for `VariableY`. The comment says the comparison is by EDD reference only, not by data type. Calling `CompareTo` straight on the reference probably only compiles if the `EntityRef` type, likely `IEddEntityRef`, exposes a `CompareTo` accepting another reference. I need to confirm that before dropping the cast. I also need to check that overload resolution lands on a method with the same semantics as the `IComparable` implementation, so ordering does not shift.

The null handling stays as it is. The cast-free call applies only when both variables are non-null, and the both-null branch is unchanged. The same pattern appears in the expression-equality check, the entity list's index lookup, `SetUser` and `SetDataSource`, the variable-value compare, and the `DbC.Require((object)this, …)` calls. I'll clean those in the same pass. A test should confirm that two graph parameters with equal X/Y references still compare as 0, and that differing references keep their previous sign.